The supervisor screens for the licence trade name, report printing and deleting security records are empty forms. Each needs a status bar with the licence, company and supervisor, a read-only grid where it lists data, sizing to the screen, and the company logo as its icon. Each also needs to read its data from the security database. These pieces should behave the same way on every screen, so the screens look and act alike and so the same setup is not copied into each form.

The shared module currently holds global state, such as the licence key, company name, signed-in user, the security connection string, and the screen size in mWidht and mHeight. It also holds a routine that writes a security log entry through claRegSeg. Each of the three screens only inherits from Form. Each one needs the same status bar, the same kind of read-only grid, the same resize and logo step, and a simple query into a DataView. If I write these into each form, the three copies will slowly drift apart.

I considered a common base form class. That would mean changing what each form inherits from, and it would tie layout to the class hierarchy. The module already holds every value these pieces read: the status bar panels, modstrCnnBDSEG, mGrd and the screen size. So I am adding module-level helpers. The status bar and sizing helpers take the form as an argument. The status bar gets four auto-sized panels, filled from the module globals in a fixed order. The grid builder takes its columns as flat triples of mapping name, header and width, using the same triple style the report screen uses for its own columns. It adds one DataGridTextBoxColumnNoActiveCell per triple to a single table style named after the table.

There are some edge cases. The column list must have a length that is a multiple of three, and each width must parse with CInt. Otherwise the loop reads past the end or throws. The print and delete screens have no grid, so they pass Nothing. That still sets mGrd and calls ResizeGrid, so I need to check that ResizeGrid tolerates a missing grid. The logo class may produce no icon, and in that case the form keeps its default icon. For queries, the connection sits in a Using block and Fill opens and closes it. Calling with no parameters gives an empty AddRange, which is fine. The result is the DefaultView of the named table, which the trade-name screen then indexes by row to fill its text boxes.

Tests should check four things. The status bar has exactly four panels in the order licence, company, user number, user name. The grid gets one column style per triple, with the right mapping, header and width. The form still loads and resizes when the grid is Nothing. The query returns rows from the named table, and a parameter passed in reaches the command.